The outbound sending test is unreliable. It starts the service, queues one result, waits for it to be sent, then changes how the fake remote application answers before queueing the next result. The outcome depends on timing: the remote's answer can change while tries of an earlier message are still running, and rows queued after the service has started are handled differently from rows that exist at startup. The test, and the multi-application test next to it, should give the same result on every run while checking the same outcomes: accepted, rejected and unanswered messages, retry counts, and the ACK log.

The fake remote in the tests keeps a single answer code in a public string field. It reads that field on its listener thread for every frame it receives: if the field is null it stays silent, otherwise it sends an ACK with that code in MSA-1. The outbound test changes the field from the test thread in between messages. It sets "AE" before queueing 6.1, waits until the remote has three messages, sets null, then queues 7.0. Nothing ties the field change to a particular message. If a retry of 6.1 arrives after the switch, it gets silence instead of AE. The field is also written and read on different threads with no synchronisation. The retry counts happen to be the same for AE and silence, so the final status string may still pass, but the test no longer checks what it says it checks, and the waits are tied to exact counts at exact moments.

My plan is for the remote to decide its answer from the message content, using a function from message to code. Each value is unique, and it appears in the OBX as "|5.5|", "|6.1|" or "|7.0|". So 5.5 gets AA, 6.1 gets AE, and 7.0 gets null, meaning no answer. The default becomes a function that always returns "AA", so other tests that never touch the answer behave as before. With that in place all three results can be queued up front. I prefer this to adding more waits or locks around the field, because the answer for a given message no longer depends on when it arrives.

I also queue the rows before calling Start, in this test and in the multi-application test. As the comment I am adding puts it, the service takes each row with its application when it starts. Inserting after Start probably depends on a polling pass, which adds a second source of timing. This is my reading of the service and still needs a check against how it actually picks up new rows. Still, queueing first makes both tests start from a known state.

The expected totals stay the same. 5.5 goes through once, and 6.1 and 7.0 are each sent twice, so the remote should see five messages. I wait for five, sleep 2500 ms, and assert that the count is still five, so I catch any extra retries beyond MaximumRetries. The queue check stays "4 1,6 2,6 2", ordered by start value. Since the three rows are sent together, the remote's list no longer has 5.5 first. I therefore pick the accepted message by its "|5.5|" content, taking the Received lock. The old code indexed Received[0] without the lock.

The ACK_LOG check needs narrowing as well. Before, only the AA acknowledgement existed when it was read. Now the AE acknowledgements for 6.1 may be mapped into ACK_LOG too, and the queue holds three rows. So I read que_id only from the row with status 4, and the ack code and control id only from the row with ack_code 'AA'. That keeps the original claim that MSA-2 is the queue row's id, without depending on how many other rows exist.

The test should pin down a few things. An AA answer leaves the row Sent with a retry count of 1. AE and no answer both end in SendingFailed after two tries, with no tries after that. The content of the sent ORU is unchanged. The AA ACK in ACK_LOG points back to the sent row. In the multi-application test, the only change is the order of queueing and starting; its assertions on both applications stay the same.